Confirming the unit settings grid wipes the denominator, decimal precision and split formats of every unit type. That includes types the grid never displayed because its constructor filtered them out. When the grid confirms with all set to false, the tables are left empty. Confirming settings for some types should keep the formats already stored for every other type.

The static FormatTypedConverter tables Denominators, UnitDecimalPrecisions and UnitsToSplit are keyed by a Tuple of the unit type int and the unit name. The methods to reset them today are ClearDenominator, ClearUnitDecimalPrecision and ClearUnitsToSplit, and each one empties the whole dictionary. The settings view model calls all three before rebuilding from its own rows. So any type outside MainItems, or every type when all is false, loses its entries.

I'll have each clear method take a collection of types and remove only the keys whose Item1 is in that set. One generic private helper can do this for all three tables. It snapshots the matching keys with ToList before removing them, so the dictionary isn't changed while it is being enumerated. Any other callers of the old parameterless methods need a look, because that signature goes away. In the view model, I clear only when all is true, using the UnitType of each MainItems model. A test should set a denominator for one type, confirm a grid built with no types, and check that the value survives.